The title menu's GALLERY button always opens the Ihanashi-style gallery. Projects that want the tabbed gallery with its music player cannot reach it. The gallery scene should follow the ADV_SETTING GalleryType setting: "Ihanashi" keeps the Ihanashi gallery, and a blank value opens the tabbed gallery.

In GameInitialize, GALLERY_SCENE_NAME is a const fixed to "Ihanashi_GalleryScene". Every caller that opens the gallery therefore lands there, whatever the project's definitions say. I'll turn it into a static read-only property that checks DEFINITION.ADV_SETTING.GalleryType on each access. It returns "Ihanashi_GalleryScene" only for exactly "Ihanashi" and "GalleryScene" for anything else, including a blank value. Reading the setting at access time, instead of caching it, lets a test change the definition after startup. Callers keep the same name and only lose const-ness. Any use in a const context or attribute would break, so I still need to check for that. I'm also dropping the TIPS_SCENE_NAME constant, so its remaining references need a check too.

The title menu test's fixed GALLERY case goes away. A new theory should set GalleryType to "Ihanashi" and to "", click GALLERY, and assert which scene becomes active.